When a tournament match in the in-game ranking system ends in a tied score, no winner or loser is decided, and callers that read the result crash. A tie should count as a win for the player (index a), so ranking and medals still come out.

CompareTournament sets win and lose to null, then takes one of two branches. If b's score is higher, b wins. If a's score is strictly higher, a wins. When GetScore(a) equals GetScore(b), neither branch runs, so both outs stay null. SetWin is never called for either side, and any caller that reads win.isMe throws. The existing comment already admits this.

By the existing comments, a is the player and b is the AI. I'll turn the second check into a plain else, so a tie falls through to the player-wins path and calls SetWin(true, a) and SetWin(false, b). Adding a separate tie branch would only copy that body. Giving ties to the AI would punish the player for a draw. I'll rewrite the stale comment to say both outs are now always set. A test should pin down that a 3–3 Final, played through the bracket, gives the player gold.